The preview answer control has two problems. Setting AnswerTextMargin or AnswerImageMargin from XAML, through a style setter or a binding, does not reliably reach the property, so margins for answer text and images are ignored or fail to resolve. Also, when an answer has an image and its long text is empty or a placeholder, the preview still shows the long text, so the short text never appears. Both margins should work from XAML, and the short text should be shown in that image case.

AnswerTextMarginProperty is registered under the name "AnswerText" and AnswerImageMarginProperty under "AnswerImage". Neither matches its CLR wrapper. The doc comments claim that bindings still work through the wrapper name. That is only partly true: XAML setters, animations and name-based lookup resolve a dependency property by its registered name. "AnswerTextMargin" therefore finds nothing. A name like "AnswerText" may also clash with another property of the same name on this type, which still needs a look. The fix is to register each property under exactly its wrapper name. I will keep the field and wrapper names so no callers change. I also need to search the XAML for anything that uses the old names "AnswerText" or "AnswerImage" as a property name on PreviewAnswerControl.

ResetText is the shared changed callback for Image, ShortText and LongText. Per its own comment, every branch assigns LongText, so ShortText is dead. The else branch I am changing is, probably, the one reached when there is an image and LongText is blank or a placeholder. That condition is not visible in the region I am editing, so I will confirm it before relying on it. That branch should assign ShortText. UpdateOrientation then runs on the new Text as before, and both comments get updated to match.

Tests should do three things. First, set each margin through a style setter and read it back. Second, check that DependencyPropertyDescriptor resolves "AnswerTextMargin" and "AnswerImageMargin". Third, for an image with empty LongText, check that Text equals ShortText, and that the other branches still yield LongText. An edge case worth covering: ShortText is also empty, which makes Text empty and may affect orientation.